In LevelManager, the integer field that records a detected win is called Num. Nothing in that name says what it guards. The field is set to 1 once the win condition is seen, and after that it keeps a later boomerang catch from starting the loss sequence. Give it a name that states its purpose, so the win-blocks-loss logic reads clearly to whoever maintains it. Behaviour must not change.

Right now Update calls StartCoroutine(LevelCompleted()) and sets Num to 1 when IconFilling._countOfCubes is zero and IsBoomerangCaught is false. The loss branch only runs when IsBoomerangCaught is true and Num is not 1. So Num is really a "level completed" marker, but the name hides that, and the header comment and inline comment both have to explain it. I'll rename it to levelCompleted. That matches the meaning and the existing camel-case private fields. I'll keep it an int compared against 1 rather than switching to a bool. A bool would read better, but it changes the type and the comparisons, and I want this to be a pure rename with no behaviour change.

Besides the declaration and its two uses in Update, the file header and the inline comment mention Num by name, so both need updating. The inline comment gets rewrapped to fit. The field is private, so other code probably doesn't touch it, but I'll search the project to confirm. A test should pin down that a catch after the win still does not start Loss, and that a catch before any win still does.